The medical-record status tests exercise 取消签收 (cancel receipt) and 标记 (mark) by calling the click handlers directly. No catalog settings are enabled when they do this. They would keep passing even if those buttons were hidden, and a hidden button is one a ward user could never press. The action tests should run in a ward set up to show both buttons. They should confirm that the button, and for marking the alias field, is actually visible before using it. The settings-driven visibility test should still check its own one-setting case.

Right now the constructor of MrStatusTests deletes every MRCATALOG row from goal_setting_table and inserts none. Only LoadShowsButtonsFromSettings adds one, 20100316W001. It then asserts that btnCancelReceive is visible and btnSign is not, which suggests 20100316W001 controls the cancel button and probably 20100506W001 controls marking. The cancel and sign tests call Ui.Click(form, "btnCancelReceive_Click") and "btnSign_Click". These go straight to the handler methods, so they never check whether the control could be reached. With no settings, those buttons are probably hidden. The tests then prove the handlers work but not that a nurse can use them.

I'll move the setup into the constructor: insert both 20100316W001 and 20100506W001 with value '1', so the default ward shows both features. LoadShowsButtonsFromSettings then has to go from adding a row to deleting 20100506W001, which keeps its existing assertions about cancel shown and sign hidden. I prefer this to inserting settings separately in each action test. The shared fixture then says plainly what kind of ward the suite assumes, and the one test that needs a narrower setup removes what it doesn't want. The other option is to click the real buttons instead of calling handlers. That would change how the Ui helpers drive forms elsewhere, and a visibility assertion gets the same guarantee with less churn.

In the cancel test, after Query("Z100"), I'll assert that btnCancelReceive is Visible before answering the confirmation dialog. In the sign test I'll assert that both btnSign and txtINP_NO_ALIAS are visible, because the alias text box is part of the same action. A hidden input would make the "标记病案号不能为空！" path untestable by a user. The assertions go after the query because the visibility might depend on the loaded patient, so that is the moment it has to hold. The DB outcome checks stay as they are.